In the graduate print code, the method that builds the WHERE clause for finding a student by code, name and birthday uses a local variable named `str6`, which says nothing about what it holds. Give it a descriptive name so the query is easier to read and maintain. Query behaviour must not change.

The method builds a filter string. It matches on SeitoCode, Name and BirthdaySeireki. Empty code or empty birthday becomes an "= '' Or Is Null" test, and every other value goes through EscapeSqlLiteral. The birthday part is held in a local called `str6`. Nothing in that name says it is the birthday clause, so a reader has to trace the ternary to learn what gets appended after the Name condition. The comment above explains the NULL handling, but the variable does not connect to it.

I'm renaming the local to `wBirthdayWhere`. The w prefix probably follows a naming habit used elsewhere in the project, so that still needs a look. I'm only renaming: the ternary, the escaping and the order of concatenation stay exactly as they are, and the variable is used only in this method. A test should confirm that the returned string is the same as before in both cases, an empty birthday and a non-empty one. Comparing the output before and after the rename would show this.